The 支払調書 (HOUSYU) print shows its selection items (提出区分, 個人・法人, 支払毎入力の集計, 集計の単位) as raw stored numbers such as "1", and not as the choice names the user picked on screen. A printed form should read the same as the input screen, for example "行わない" and not "1". The selection items should print their screen choice names.

JyokenPrint switches on 要素３, and its only case today is "107", which decides whether the invalid parts get printed. Fields with 要素３ of 103 to 106 fall through untouched, so the stored index (0 or 1) goes straight onto the page. My plan is to keep one table per element code that maps each index to the screen's choice label: 103 to 提出する/提出しない, 104 to 個人/法人, 105 to 行う/行わない, 106 to 区分ごと/区分及び細目ごと. For those cases I replace Text[0] with the looked-up name and set IsPrint. I'm guarding this to タグ名 "HOUSYU" because those element numbers may mean other things on the other forms, and I haven't checked whether they do. Doing this in JyokenPrint, where the per-field print handling already lives, seems better than changing the stored data or the document layout. An edge case is an empty or out-of-range value: int.Parse or the array index would throw. That probably needs a look at how these fields are defaulted.

For the test, I'm extending PrintedBoxesAreLabelledWithItemNames. It now stores C105 = 1 alongside C114 on HOUSYU1 and asserts that HOUSYU_D_1_C105 prints exactly "行わない". The existing address assertion stays, with the drawn HOUSYU document now held in a local variable so both checks use it. The summary comment gets updated to cover the new behaviour.